The Insights core has its network settings and protocol strings hard-coded inline across several files. These include the HTTP client's 5-second timeout, the endpoint names "ping" and "collected", the collector hosts, and the app-state and network-change track keys. They should each live in one shared place so that changing any of them means touching only one spot.

In this web poster, the lazily built shared HttpClient is created under clientLock, and its Timeout is set from a literal 5 seconds. TestPing builds its URL by formatting host, the literal "ping", and the api key. Other files repeat the same kind of inline literal. The host selection returns collector URLs directly, the "collected" endpoint appears twice, and the app-state and network-change tracking passes strings such as "X-App-State" and "wifi" inline. This duplication lets the values drift apart. I'm moving them into a Resources area: Numbers.NetworkTimeoutLength for the timeout and Api.Ping for the endpoint, with Api.Collected, ApiHosts and TrackStrings used by the other files.

Behaviour has to stay the same. NetworkTimeoutLength must equal 5, and because it goes into TimeSpan.FromSeconds it must be numeric. Api.Ping must be exactly "ping", because the format string still supplies the slashes. The client's creation path and locking stay as they are. A test should check that the client timeout is still 5 seconds and that TestPing requests {host}/ping?apikey={key} with the GET method.